In ContactManager, two places build the popup text list by creating a new empty List<string> and then overwriting it right away with either PopupListEN or PopupListJP. The wasted allocation and the needless two-step assignment make the code noisier and slightly wasteful. It should be tidied with no change in behaviour.

In both the popup setup and the mail body builder, the code does `new List<string>()` and then reassigns the variable from `!MainManager.Japanese(true) ? PopupListEN : PopupListJP`. The first list is never used. It only adds a garbage allocation, and it suggests a private copy that doesn't exist. The variable ends up pointing at the shared language list either way. I'll declare each variable and initialise it straight from the conditional.

I'm not adding a copy of the list. Neither loop writes to `list` or `tmpPopupList`; they only read `Count` and index into them, so aliasing PopupListEN/PopupListJP is what already happens. The mail body still depends on the shown choice matching an entry in the chosen language list, and it starts empty when nothing matches. That logic stays as it is. Other files have the same kind of redundant-declaration cleanup. A test only needs to check that the popup items and the generated mail body are the same as before in both languages.